The deer AI keeps its current and previous grazing spots in two private fields named `r` and `pr`. Those names say nothing about what they hold. Worse, `Start` declares a local `r` that hides the field, so the spawn logic looks as if it sets the field when it does not.

I want the deer script to say plainly which index is the spot being walked to and which is the spot last reached. The sibling animal AI scripts should be cleaned up the same way. The spawning, grazing and walking behaviour must stay exactly as it is.

Today the deer script works with two private ints, `r` and `pr`. `Start` draws a random index into `grazingpositions`, but it stores it in a local also called `r`. It places the deer at that point and copies the index into `pr`, so the field `r` is never touched there. `grazing()` then draws into the field `r`. It re-draws up to six more times while `r == pr`, and only when the two differ does it set `temp2fornextpos`. In `Update`, while `r != pr` and `temp2fornextpos` is true, the deer faces and moves toward `grazingpositions[r]`, with the height pinned at -10.44 and a step of `positionMoveTime * Time.deltaTime`. On arrival, with `tempfornextpos` set, it levels its rotation, clears `temp2fornextpos`, and sets `pr = r`, which stops the walk until the next pick.

The problem is readability, not logic. A single letter gives a reader nothing, and the shadowing local in `Start` is a real trap. Someone skimming it would assume the field `r` holds the spawn index from the first frame. In fact the field keeps its default until `grazing()` runs. The existing comment admits this, which is a sign the code should just stop doing it.

My plan is a pure rename. The field `r` becomes the index of the next position and `pr` the index of the previous one. The local in `Start` gets its own name for the spawn index, so it no longer collides with anything. I deliberately keep that local rather than assigning the spawn index straight to the next-position field. Doing that would change the field's starting value, and `Update` reads that field before the first `grazing()` call, both in its walk condition and in its arrival comparison. A rename should not quietly alter that early-frame behaviour.

For the same reason I leave the six repeated `if` blocks in `grazing()` as they are. A loop, or a draw that excludes the previous index, would read better. But either one changes how often the deer ends up standing still and how many random numbers are consumed. That belongs in its own change.

The edge cases stay as they are and only their comments change wording. With a single grazing position, every draw equals the previous index, so the deer never walks. An empty array still fails in `Start`. The comments that mention `r` and `pr` need rewording to the new names so they stay accurate. Because the fields are private and not marked for serialization, renaming them probably loses no Inspector data. It is still worth a quick look that no prefab or other script reaches them. The same treatment goes to `EnemyAi3`, `EnemyAi4` and `enemyAi`. `enemyAi` also has a local `q` for the spawn spot that hides a field `q` holding the escape endpoint index. That field wants a descriptive name too, and the local should stop shadowing it.

Testing should pin down that nothing moved. The deer spawns on one of the grazing points, and the previous index equals that spawn. After a pick of a different index, it walks at `positionMoveTime` units per second at height -10.44. On reaching the point it records it as the previous index and stays put until the next pick. A scene with one grazing position should show the deer never walking, just as before. The project compiling cleanly after the rename is itself a useful check that no stray reference to the old names remains.